Several local names in this service class are misleading, and that makes the code hard to maintain. A boolean called "are all items redeemed" is true when some item is still unredeemed. The result of uploading an error log is named as if it were a stock check. A parameter has a misspelling. The timer delay and the config value have vague names. The trading-day lookup uses the name "query" for an entity. I want these names to say what the values actually hold, and I want the service to behave exactly as it does now.

The names in this class have drifted away from what the values hold. The worst case is in the redemption handler. `AreAllItemsRedeemed` is set from an `Any` over `SSB_Item` rows for the contract where `Redeemed_By == null`, so it is true when at least one item is still outstanding. The method then returns early when it is true. The logic is right, but the name says the opposite. Anyone reading `if (AreAllItemsRedeemed) return;` would think the contract gets skipped once it is fully redeemed. I want to rename it to `anyItemUnredeemed` so the guard reads the way it runs.

The error-log resend loop has the same kind of problem. It keeps the task from `SendErrorLog` in `noStockResult`, probably copied from a stock-related path. This loop only uploads `ServiceErrorLogDTO` entries and then looks up the matching `ServiceErrorLogs` row when `Item1` is true. `uploadResult` describes that correctly. I am only renaming it. I am not changing how `.Result` is read.

The other renames are smaller but follow the same goal. `_seconds` is the due time before the first tick of both the sales timer and the error-queue timer, so I am calling it `_firstTickSeconds`. In `StartTimers`, the local `timer` holds the `TimeToRun` config string, not a timer. Giving it that name also avoids any confusion with the `_salesTimer` field built on the next lines. In `GetTodaysTradingDay`, `query` is the `Trading_Day` entity and `TradingDay` is a `TradingDayDTO` written in PascalCase like a type. I am renaming them to `tradingDay` and `currentTradingDay`, which matches the `StaticGlobalVariables.CurrentTradingDay` they are stored in. In the SSB import path, `OneSSB` is the SSB id read from the first item, so it becomes `oldSSBId`, next to `_oldSSB`. The misspelled `InititaionFee` parameter of `CreateNewSSBContract` becomes `initiationFee`.

I considered making deeper changes while I am here, such as flipping the boolean to a positive "all redeemed" form with `!Any(...)`, or restructuring the timer setup. I decided against it. Inverting the predicate would change the guard expression too, and that is where a mistake could actually alter behavior. Keeping the same expression and changing only the name makes the change easy to review: every line should compile to the same thing. The same applies to the `.Result` access on the upload task. Changing it would be a behavioral change and belongs in its own work.

The main risk in a rename is missing a usage. Every identifier here is a local, a method parameter, or a private field, so the compiler will report any reference I leave stale. The one thing to check is whether a caller of `CreateNewSSBContract` passes the fee as a named argument. The parameter name is part of that call site, so such a caller would need updating. I expect the calls are positional, but I will search to confirm. `_firstTickSeconds` is private, and both of its uses in `StartTimers` need to change together.

Since nothing should change behavior, tests are about confirming that it stays the same. The most useful check pins down the redemption guard: a contract with one item still having a null `Redeemed_By` returns early and is not updated, and a contract with every item redeemed continues to `Find` the SSB. I would also check that `GetTodaysTradingDay` still sets `CurrentTradingDay` with the same field mapping and returns the entity, and returns null when there is no row for the date.